Downloading a file's contents currently returns whatever the server sends back, even when the request fails. An error page can then be treated as real file data, and may even be cached. A failed download should fail visibly instead. Each call's HTTP client should also be disposed of.

Right now the method builds a new HttpClient with its own HttpClientHandler, sends a GET to this.Url with the Basic header taken from Global.AUTH_Token, and reads the body as bytes without checking the status code. So a 401 or 500 body comes back as file contents. When cacheFileContents is set, that body is probably stored in _fileContents and served again on later calls. The client is also never disposed, so each call leaks a handler. The simplest fix is to call EnsureSuccessStatusCode on the response before reading it. The failure then surfaces as an HttpRequestException, and because it throws before the read, nothing gets cached. I'll also wrap the client in a using block alongside the response and update the comment to match.

Callers that relied on getting bytes back regardless of status now get an exception, so their handling still needs a look. A test should check that a non-success response throws and leaves the cache empty, and that a successful response is still returned and cached as before.